In the monster animation controller, the clip-change code that hooks user-data callbacks onto sprite parts uses the vague local names "part" and "part2". Readers cannot easily tell which is which. The names should say which part each one holds, with no change in behaviour.

When a clip change succeeds, the code looks up two parts on animSprite. It subscribes OnSoundUserDataKey to the "sound_userdata" part and OnUserDataKey to the "userdata" part, and each subscription is guarded by a null check. The locals are named part and part2. That makes it easy to attach a handler to the wrong part, or to misread which event goes where, and the comment above this block already asks readers to reason closely about these subscriptions. I'm renaming them to soundPart and userDataPart so each name matches the part string it is fetched with.

This is a pure rename. The lookup strings, the null checks, the handlers and the return value stay as they are. The repeated-subscription concern in the comment is a separate matter that this rename does not touch. Nothing outside this scope should reference these locals. A test, if wanted, should pin that a key on the sound_userdata part reaches OnSoundUserDataKey and a key on the userdata part reaches OnUserDataKey.